The registration window is too cramped. Every column in the module list is the same width, so full module names in the "Module" column get cut off. The window should be a bit larger, and module names should have enough room to read, so users can tell which module they are registering.

Right now the form opens at 480 by 560. The ModuleList ListView gets its four columns ("Module", "State", "Trial days left", "Key") from a loop, and each one is 110 pixels wide. Module.FullName, which goes in the first column, is probably much longer than the short state or day-count values, so it gets truncated. Meanwhile the other columns take space they don't need. The list is docked to the top at a fixed height of 100, so width is the only dimension that affects legibility here.

I'll keep the loop and pick the width by column name: 200 for "Module", 95 for the rest. That is less churn than writing out four separate Columns.Add calls. The total is 485, which overflows the current 480-wide form once borders are counted, so I'm widening the form to 520 and growing the height to 620 for more breathing room. The Table below is docked to fill and AutoScroll is on, so it should simply take the extra space. I should check by eye that the names fit and that the Key column still shows without a horizontal scrollbar.